When the player moves to another scene, that scene's own managers take over from the ones already running, so state carried by the first set is lost. After an unreadable profile is removed, the menu scene makes a fresh profile anyway and opens on the level map. Managers should survive scene loads, with exactly one of each.

Today Singleton<T>.Awake only registers the object as m_Instance when no live one is known. Nothing keeps that object when a scene unloads, so it dies with its scene. The next scene then brings its own copy, or one gets made on first use, and that copy starts clean. The SaveManager of the first scene probably knew the profile had been removed. The fresh one in the menu scene does not, and probably builds a new profile and routes to the level map.

The fix is to call DontDestroyOnLoad on the first instance and remove any later copy a scene brings. I use DestroyImmediate, not Destroy, because Destroy waits until the end of the frame, and other objects in the scene could find the copy by searching for T before then. I return right after the destroy. A subclass Awake that calls base.Awake and then goes on would run on a destroyed object, so those overrides still need a look. DontDestroyOnLoad only works on root objects, so where managers sit in the hierarchy needs checking too. A manager whose Awake skips the base call is never kept; the summary should say so. The test should pin that after the profile is removed, Saves.ProfileData stays null and MainMenu is enabled.